The UserControl message-box helpers no longer build. Their default arguments still use the old enum member names `MbIcons.Information` and `MbButtons.OK`, which have been renamed to `MbIcons.Info` and `MbButtons.Ok`. Existing callers should keep their behavior and still get an info icon and an OK button by default.

There are two `ShowMessageBox` extension overloads on `UserControl`. Both forward to the owning window's `MsgBox` through `GetWindow()`, and the null-conditional means nothing is shown when the control is null. The first overload defaults `icon` to `MbIcons.Information`. The second defaults `icon` the same way and also defaults both `buttons` and `defaultButton` to `MbButtons.OK`. Those enum members have been renamed to `Info` and `Ok`, so the default values no longer resolve and the helpers fail to compile.

The fix is to point the defaults at the new member names. The signatures and forwarding calls stay as they are, so callers that rely on the defaults get the same intent with the new names. I could add aliases back to the enums instead, but that keeps two spellings of the same value around. Other call sites across the project that use `Information` or `OK` probably need the same rename and still need a look. A check should confirm that calling either overload with no icon or button arguments passes `Info` and `Ok` through to `MsgBox`.